The countdown and difficulty-adjustment code in the game window uses cryptic local variable names, `tm` and `bDif`. A reader has to work out from context that one is the seconds left before play starts and the other records whether any setting actually moved. This slows down anyone maintaining the level up/down key handling or the start countdown. The names should say what the values mean. Behaviour must stay exactly the same: the same countdown text, the same limits, and the same rule that the level number changes only when a setting moved.

The countdown callback computes `3 - floor(seconds since _InitializeTime)` into `tm` and formats it as `{1}` in the "Starting in" text, next to `_Difficulty`. The plus and minus key handlers each declare a `bDif` flag. It starts false and is set true whenever `_Speed`, `_WallCount` or `_NumBeasts` is stepped within its bounds. For plus those bounds are speed above 100, walls above 10 and beasts below 20. For minus they are speed below 1000, walls below 200 and beasts above 5. `_Difficulty` moves by one only if the flag is set. None of this is wrong. The names are simply opaque, and the existing comment has to explain what `bDif` is for.

I'm renaming `tm` to `secondsLeft` and `bDif` to `difficultyChanged` in both handlers. This is a pure rename. I'm not pulling the duplicated bound-stepping into a helper or changing the arithmetic. The two branches mirror each other closely enough that a shared method is tempting, but that would touch logic, and the goal here is readability with zero behaviour risk. Each variable is local to its lambda or branch, so nothing outside those scopes refers to them. The comment about stopping at the limits stays accurate, and the format string and its arguments keep their order.

There are no edge cases beyond making sure every occurrence is renamed, including the final `if` check in each branch. A missed one would fail to compile rather than misbehave. Existing behaviour tests, if there are any, should pass unchanged. Worth pinning down are the level number staying put at the limits and the countdown text.